When several connectors work on the same database file, closing or disposing one of them closes the one connection that sqlite-net shares across that file. This breaks queries still running on the other connectors. Ending one connector should leave the others working.

Right now CloseAsync returns _Connection.CloseAsync(), and Dispose does the same close synchronously with .Wait() before it nulls the field. sqlite-net keeps one open connection per database file and shares it among every async connection on that file. So when one connector closes, the others lose the connection, even in the middle of a query. Dispose also blocks on an async call. I could add reference counting around the close, but sqlite-net already pools the connection, and RemoveAllCache is what closes every pooled connection. So a connector only needs to drop its own reference.

CloseAsync will set _Connection to null and return a completed task. Dispose will null the field the same way. I'll explain the reasoning in a doc comment. Any later call on a connector that has been closed will probably fail on the null field, which I accept. Code that really needs the file released, such as a test reset or a database swap, probably has to call RemoveAllCache, and I still need to check for that. A test should close one connector while another keeps querying the same file, and that query should still succeed.